The dispatcher priority test fires a message id and a command id that the user model now listens for, since the model registers its handlers under CMDID_GET_GAME_RICH_INFO and MSGID_CLIENT_UPDATE_STATUS. Models are singletons that attach to the global EventDispatcherManager and stay attached. Once any test has created the user model, this test's placeholder payloads ("b", "c") reach real response handlers. The outcome then depends on which tests ran first. The dispatcher test should check only dispatch order and consumption, using ids that no model handles.

The test attaches two Listener objects to EventDispatcherManager.instance: "low", and "high" with priority 5. Both listen to ModelEvent.WakeUp, and "low" also listens to MSGID_CLIENT_UPDATE_STATUS and CMDID_GET_GAME_RICH_INFO. It fires each event with a string payload and checks the log. At the end it detaches "low" by calling AttachListener with false. That cleanup only covers the test's own listeners. SingletonBaseModel attaches itself in its constructor for every key its InitEvent adds, and nothing here ever detaches it. The user model now adds CMDID_GET_GAME_RICH_INFO to httpResponsePlayerInfoOK and MSGID_CLIENT_UPDATE_STATUS to OnClientUpdateStatus. The new ModelTests call UserModel.Instance, so after they run, firing those ids from this test calls those handlers with "b" or "c" as the payload. Those handlers probably expect a decoded response object, so they may throw or change UserData. In either case the test stops testing only the dispatcher.

I could reset the singletons or detach the model between tests, but SingletonBaseModel has no such hook, and adding one just for this test widens the change. The simpler fix is to move the test onto ids that no model registers. I'm choosing MSGID_TASKSVR_MSG and CMDID_GET_WORLD_RANK_LIST. I still need to check every model's InitEvent to confirm neither id appears there now. Otherwise I'd only be moving the collision somewhere else. The WakeUp model event stays as it is. It is how the test checks priority and consumption between "high" and "low", and it needs to be looked at in the same way if any model's InitEvent ever uses it.

Everything else in the test keeps its shape. The ids are used in the attach calls, the fire calls, the expected strings built from the (uint) casts, and the detach calls at the end. All four places must switch together, or a stale listener on the old id will stay in the global dispatcher and leak into later tests.

What the test should pin down is unchanged: "high" runs before "low" on a shared key. A message or command id reaches a listener only through its own dispatcher, and that shows in the "MSGID" and "CMDID" labels in the log. A consuming high-priority listener stops delivery to lower ones. With ids no model owns, the expected log should hold no matter whether ModelTests run first.